Mouse and keyboard handling in the schedule views goes wrong whenever a view does not sit at the host control's origin. Clicks, double-clicks and drags are hit-tested with raw host client coordinates, so the wrong appointment or group can be picked, and dragged appointments land at the wrong time. Arrow keys for moving the selected appointment only work because the host control grabs focus and input keys itself, bypassing the element focus model. Clicks and drags should map to the right element and time wherever the view is placed. Keys should reach the focused appointment, or else the selected group.

Today `OnHostMouse` and the drag path take `e.Location` straight from the host and hand it to `HitTestAppointment`, `GetTimeAt` and `ApplyDragPosition`. All of these work in view coordinates, so the results are only right when the view happens to sit at the root's origin. `GetGroupAt` hides part of the same problem with a special case. When a group's parent is not the view, it builds a rectangle from `g.Parent.Top + g.Parent.Parent.Top`, which assumes exactly two levels of nesting. `GetScrollOrigin` returns `Point.Empty` and so gives no real offset either.

I want one conversion point. `ToViewPoint` maps a host client point through `host.ClientToRoot` and then subtracts the view's `Left` and `Top`. Every mouse entry point in the view (hit test, drag time lookup, drag position) then works in view space, but the host's double-click check still passes raw `e.Location` to `GetCellAt`. `HitTest` on the element tree still expects root-relative points, so `HitTestAppointment` adds `Left` and `Top` back before calling it. `GetGroupAt` can use `g.GetBounds(this)`, which handles any nesting depth instead of the hand-built rectangle. I could have fixed the nested-parent formula instead, but that keeps the assumption about depth. With the conversion in place, `GetScrollOrigin` has no purpose, and I will drop it. Any overrides or callers still need a look.

The keyboard side has the same kind of shortcut. The host overrides `IsInputKey` for arrows and paging keys, calls `Focus()` on every mouse down, and forwards unhandled keys to `OnHostKeyDown`. The elements already have a focus model (groups are `Focusable`), so I route keys through it. Appointment elements become focusable without a focus rectangle. Their `OnKeyDown` finds the parent `ViewBase` and calls `OnAppointmentKeyDown`, which keeps the existing move logic and returns early when nothing is selected. The view's own `OnKeyDown` override passes keys that no element handled to the selected group. It iterates a copy of `groups` because a handler may rebuild the groups, and it stops once `e.Handled` is set. Once this works I can remove the host's `IsInputKey`, `OnKeyDown` and forced `Focus()`. Whether arrow keys still reach the elements without the `IsInputKey` override needs checking against the element host's input handling.

Some smaller pieces go with this. `ResetDisplayDates` becomes `SetDates`, so its overrides and callers must be renamed too. `RebuildLayout` marks the ruler `SizeToContent` when the ruler exists, so it re-measures on rebuild instead of keeping a stale size. The appointment element, the panel layout, the grid table and the group also change around element detachment, sizing and deferred layout. Those need to line up with the new coordinate assumptions.

There are edge cases. `ruler` may be null, so it is guarded. A key can arrive with no selected appointment, and then `OnAppointmentKeyDown` simply returns. A key can also arrive with no selected group, and then nothing handles it. A drag can hit a point outside any cell, where `GetTimeAt` returns `DateTime.MinValue` and the drag step is skipped, as before.

Tests should place the view at a nonzero offset inside the host. A click on an appointment should select that appointment. A click in a nested group should find that group. A drag should resolve to the time under the pointer. With an appointment focused, an arrow key should move it by the expected step. With no appointment selected, a key should reach only the selected group, and only once.